Writing a block of map items to a device that is in simulation mode does not update its simulation file the way a single write does. Block writes to a simulated device should land in the simulation file, so that simulated setups behave like real devices for both write paths.

In CommunicationManager's block-write path, after the early success return and the preConditions check, the code goes straight to _masters[protocol.MasterId] and filters the map items by ReadWrite or WriteOnly access. It never asks whether protocol.SimulationMode is set. A simulated device probably has no real master behind it, so the block write either fails or never touches the file. The plain write path already handles simulation by writing to protocol.SimulationFilename. The simplest fix is a matching branch right after preConditions: when SimulationMode is on, hand the items to the existing simulatedWrite helper and return commErr.Success. This keeps one code path for simulated writes and avoids faking a master.

The branch goes before the access filter, so any filtering by access type for simulated blocks is up to simulatedWrite. That still needs a look. The test serializes an empty SimulatedDevice to a temp file and writes a ReadWrite item at 8192 with register value 5. It asserts the call returns Success and that the deserialized ModbusMap holds 5 at 8192. It deletes the file afterwards.